The date-based test log searches give wrong results when only an end date is chosen: the page should list that day's records, but it matches the wrong day or nothing. The order report that counts test results between a start and an end time also misses records, especially ones logged in the afternoon or at the end of the last day. Both searches should cover exactly the chosen calendar days, from midnight on the first day to the last second of the final day, so that the counts match what was actually tested.

In both date-search paths, the branch for "end date only" compares TO_DAYS(StartTime) with TO_DAYS of E_Date. E_Date is the value prepared for the upper bound of a start-to-end range. It is probably adjusted for that purpose, for example moved forward to catch the whole last day, so it does not stand for the day the user picked. When it is used for an exact-day match, the query lands on the wrong day. I will build the value straight from reqModel.EndDate formatted as "yyyy-MM-dd 00:00:00" in both places and leave E_Date alone, because the range branches still use it.

The per-order report query formats startTime and endTime with "yyyy-MM-dd hh:mm:ss". Here hh is the 12-hour clock with no AM/PM marker, so any bound from 1 p.m. on is written as a morning time. The window also inherits whatever time of day the DateTime values carry. Switching to HH would fix the clock, but it would still leave partial days. What the report means is whole days, so I will pin the start to 00:00:00 and the end to 23:59:59. One limit remains: a timestamp with fractional seconds after 23:59:59 is not an issue, because DATE_FORMAT drops fractions before the string comparison.

Tests should seed logs across several days, including afternoon times such as 15:00 and 16:00. They should check that an end-date-only search returns only that day's rows, that a start-to-end range still returns the full count, and that afternoon records on the boundary days are counted in the order report.